The reader-set switcher breaks when there are no custom reader sets. With an empty list, stepping to the previous or next reader fails. With no current reader, the name label in OnGUI throws every frame. Deleting a set that isn't the active one also moves the selection away from the active reader. These paths should do nothing harmful, and the active reader should change only when the active set is deleted.

OnGUI reads `_currentReader.ReaderName` whenever the AULayer opacity is non-zero. If no reader is selected, that is a null dereference on every GUI pass, so I'll also require `_currentReader` to be non-null before drawing the label. In `transition_to_prev_reader` and `transition_to_next_reader`, the index comes from IndexOf plus or minus one. That index is then wrapped against `_customReaderSets.Count`. With an empty list the wrap yields an invalid index and the element access fails. I'll return early when the count is zero rather than rework the wrapping arithmetic. The wrapping is already correct for the non-empty cases, including the -1 IndexOf case.

In the delete path, the branch that moves to the preceding set currently runs whenever more than one set exists, even if the set being deleted isn't `_currentReader`. That silently switches the user's reader. I'll gate it on `toBeDeleted == _currentReader`. I still need to check what the else branch does in that case, since it presumably handles the single-set case too. Tests should cover three things: prev and next on an empty list, OnGUI with a null reader, and deleting a non-current set with the current reader left unchanged.